Our shared data-contract enums have picked up members the system never produces or handles. Some are case variants of existing names, such as SqlServer next to SQLSERVER, Windows next to WINDOWS, and Card next to CARD. Others are state names that nothing sets. Client code and our own processors compare against these stray values, so some checks can never match. Seat-presence filtering in the login processor is one example. I want each enum cut back to the values the system actually uses, and every caller moved onto those canonical values, so the contract is unambiguous for consumers.

Several enums in this contract file carry long tails of members that duplicate or shadow the real ones. The seat-status enum ends at DelegatePresentViaAuthorityBadge and then lists Absent, Allocated, AuthoritySeating, Present, Unknown, WrongCard, WrongPin and more. The authentication-method enum has Builtin, LocalDatabase, NoAuthentication and Pin wedged in before UseInDefaultFixedMeeting. The server-type enum has both WINDOWS and Windows. The identification flags enum goes past Badge, Fingerprint and Keypad into CARD, Card, MeetingDefault and others up to 4096. These values are all marked EnumMember, so clients see them as legitimate, yet nothing seems to assign most of them.

The harm is concrete. The login processor decides which seats have a present, scheduled user by testing OnSeatStatus against Allocated, AuthoritySeating, Unknown and Present. The statuses that actually get set look like NoDelegatePresent, DelegatePresentViaAuthorityBadge and DelegatePresent, so that filter probably misses real seats. The badge-only check tests CoconAuthenticationMethod.LocalDatabase where Internal is the value in use. The status mapper likewise switches on names such as DelegatePresentViaPinCode and WrongCredential rather than the live DelegatePresent and WrongCredentialsEntered. I think the stray members are the root cause, because they let code compile against states that never occur.

I am removing the members outright instead of marking them Obsolete. An obsolete attribute only warns, and the values would still go out in the contract. Deleting them makes every stale reference a compile error, and that is exactly the list of call sites I need to fix. I am doing the same in the sibling file that holds the RFID card type, unit capability, unit login state and unit type enums, so that both halves of the model agree.

Numeric values are the edge case I have to watch. Most removals are trailing members of implicitly numbered enums, so the surviving members keep their values. Three are not trailing; removing LogIn and Logout from the badge action enum moves Read from 4 to 2 and Write from 5 to 3. Removing None from the meeting authentication enum moves PublicMeeting from 4 to 3. Removing the four members before UseInDefaultFixedMeeting moves it from 6 to 2. DataContract serialization goes by name, but if any of these is stored as an integer in a database or settings, stored data will now decode to the wrong member. That persistence still needs a look, and it may need a migration or explicit values. Removing the combined All flag (Badge | Fingerprint | Keypad) means any caller that used it has to combine the three flags itself. Persisted rows or messages that still hold a removed name will fail to deserialize, and I need to decide how to handle that.

Beyond this file, the login processor and the seat-status mapper need their comparisons moved to the canonical members. The VotingCleared handler should match the VotingStarted/VotingStoped states rather than WrongCard/WrongPin/AuthorisedAndWrongCard. Its doc comment should also stop talking about allocated or reserved seats. Any other file that touched LogIn, Logout, BatteryLow, SqlServer and the like will surface when I build.

Tests should cover several things. The mapper should still collapse DelegatePresent and DelegatePresentViaAuthorityBadge to SeatStatus.DelegatePresent, and pass the wrong-credential and voting states through. The present-seat filter should include a scheduled user on a seat in NoDelegatePresent, DelegatePresentViaAuthorityBadge or DelegatePresent, and exclude an unscheduled one. The badge-only property should be true for Internal with AuthenticateMeetingUser. A data-contract round trip of each remaining member should succeed. If integer persistence exists, a test should pin down how the shifted PublicMeeting and UseInDefaultFixedMeeting values are read.